The dashboard's branch live-status code cannot build: the state used for a branch with no tills is not a member that the branch live-state enum defines. The dashboard should build and still report NoTill, Online, Stale or Offline for each branch.

In DashboardService, each branch's state is picked in order. A branch with no tills gets BranchLiveState.NoTills. If any till was seen at or after `fresh`, the branch is Online. If the latest LastSeenAtUtc is at or after `stale`, it is Stale. Anything else is Offline, which also covers tills never seen. The enum member is probably declared as NoTill, so the reference fails to compile. Related files have the same kind of mismatch, for example the column kinds and the dashboard record's parameter names. The call site should follow the declared name rather than the enum being renamed, because other code probably already uses NoTill.

Only the name changes. The order of checks and the `fresh` and `stale` comparisons stay as they are. I still need to search for any other uses of NoTills, including UI and serialised strings. A test should check that a branch with zero tills maps to NoTill, and that a branch whose tills have never been seen maps to Offline.